The text editor never hears from its host or from the address manager. It does not react to INIT or to the replies it asks for. Closing the window by hand throws away unsaved edits without asking. It also does not keep the window and [HighEdit] settings, and the host is not told that the editor closed. The code also creates the post object under a class name that does not match the field's type.

A user close should ask whether to save, with the choice to cancel. A host-ordered close should end the editor without questions. The editor must receive messages from the moment it has loaded.

Right now the field bppost is only created lazily inside Post and in the running-check, and there under the name bp_PostClass. The field itself is declared as bp_Runtime.bp_Post, so that name does not match. The receiving routine clsPost_PostReceive has no Handles clause, so nothing ever calls it. The editor can send, but it can never receive. INIT from the host and the address manager's replies to the ADDRESSWRAPPER request simply vanish. There is also no FormClosing handling in this part of the class. A close by the user goes straight through, with no prompt about a dirty document and no saving of settings.

For receiving, I make the field WithEvents in the declaring part of the class and attach clsPost_PostReceive with Handles bppost.PostReceive. Wiring it with AddHandler would also work. But the class already treats bppost as a single long-lived field, and WithEvents handles re-assignment automatically: setting it to Nothing detaches it. Creating it only on the first Post is too late, because the host's INIT arrives before the editor has sent anything. So I create it at the end of the load routine, right after the ribbon is translated and the QAT is filled. The existing lazy creation in Post and in the running-check stays as a guard, now using bp_Post.

For closing, I separate the two kinds of close using _CloseForm. When the host has ordered the close, the editor just ends. When the user closes it, I ask only if the document is both DocumentChanged and DocumentDirty. The prompt is a Yes/No/Cancel box that names the file from DocumentInfo.FileName. Cancel keeps the form open. On Yes, I call _Document.Save(True). For a new letter, Save posts SAVEDIALOG_EXIT and the host does the actual saving. The editor must then survive until the host closes it, so on a True result I cancel the close and only hide the form. Whether Save returns True only in that host-saves case, or for any successful save, I still need to check. If it is the latter, an ordinary save on Yes would also only hide the editor. On No, or when Save returns False, the close goes ahead.

Every close that really happens runs the same tail. It writes the window and start elements with SaveSetting_FRMStartElemente and the [HighEdit] values with SaveIniSettings. It then runs FinishDocument, which probably sends CLOSED to the host; I should confirm that. Finally it sets bppost to Nothing so no further messages reach a closing form. One edge case: once the hidden editor is later closed by the host, _CloseForm is probably set, so it skips the prompt and runs the tail. I need to check that the host's CloseForm path really sets that flag before calling Close.

Some other places have to move along with this. The user-dictionary existence check now passes False as the second argument to File_IsExist. I still need to check what that parameter means and whether it is required. The running-check elsewhere in the class switches to bp_Post as well. Save writes to the name it was given instead of always to DocumentInfo.FileName. ClassDocumentInfo becomes public with a parameterless constructor so FromXML can build it, and the text control is reattached after reading. Its TextControl property must be kept out of XML serialization.

A test should cover several cases. INIT posted right after load must reach clsPost_PostReceive. A user close with a dirty document must show the prompt, and Cancel must keep the form. Yes must hide the form when Save reports that the host is taking over. No must save the ini settings and close. A host-ordered close must never prompt. After any real close, messages must no longer arrive.